Tidy up the service-fee controller code that has become noisy. The "may add" permission check for the Myself range casts everything to int, wraps the result in a redundant ternary, and uses the misleading name "view". Two locals are also given throwaway `new` instances that are overwritten right away. The code should read clearly while behaving exactly as it does now.

In the Myself branch, the result of `GetOperationRight(RightModuleOpType.ServiceFeeOper, "")` goes into a variable named `view`. The code then casts it and `OperationRightType.Add` to int, masks them, compares the results, and wraps that in `? true : false`. The comparison is already a bool, so the ternary adds nothing. Since `OperationRightType` is probably a flags enum, I can apply `&` and `==` to the enum values directly and drop the casts. I should confirm the method returns that enum type and not an int, or the expression won't compile. I'm renaming `view` to `opRight` because it is an operation-rights value, not a view. `ViewBag.Add` should get the same true/false as before for every combination of flags.

In the save path, `lstItems` is created as an empty list, but the deserializer's result replaces it before it is read. `result` is likewise allocated and then passed as an `out` argument, which the callee must assign anyway. I'll declare both without initializers. The compiler's definite-assignment check confirms nothing reads them early. Besides the return type, the only thing to check is that the `Add` flag still matches what the old int masking produced.